Scene documents have no way to put placemarks on a planet. Authors want a `<placemarkContent id targetBody [active]>` element whose `<placemark id lat lon [text] [image] [pixelSize] [offset] [onClick] [onHover] [onHoverExit]>` children pin text labels, document images, or both onto the body's surface. Each should sit at the right point on the spheroid and run its scripts when hovered, clicked and left. Document scripts should be able to reach the content to enable placemarks and recolour them. When the document closes, its placemarks must leave the body. A test through the running application should cover all of this.

Today the document parser's element switch routes `documentObject`, `metaDatabase` and similar elements to their `Parse` methods, but it has no case for `placemarkContent`, so such an element never produces content. A `PlacemarkContent` class already exists and holds a `container`, but it has no way to be built from XML. Its `Dispose` only sets `container` to null. The `PlacemarkContainer` stays attached to the body after the document goes away, so placemarks would outlive their document.

I'll add a static `PlacemarkContent.Parse(XmlElement, Document)` and hook it into the parser switch next to `documentObject`. It reads `id` and `targetBody` and returns null when the id is empty, the body is unknown, or the body has no spheroid, because placing points by latitude and longitude needs the spheroid's shape. I'm assuming `AddContent` copes with a null content the way it probably does for the other parsers; that still needs a look. Otherwise it creates a `PlacemarkContainer` on the body and adds it as a component. Each child becomes an image placemark if it has `image`, a text placemark if it has `text`, or both under one id. In the combined case the text placemark gets `imagePlacemark` set to the symbol so the label sits to the right of the image. The event attributes go through `Parser.ParseEvent` so they run in the document's script context. I set `isActive` only after all children exist.

The image attribute names a document `<image>`. That image may not have loaded when the content is parsed, so resolving the texture at parse time would often find nothing. Instead I store the id as `textureId`, and an `Update` override copies the document image's texture into `imageLabel.texture` once it is available. It only looks the image up while the label still has no texture, so it doesn't keep reassigning it every frame. In `Dispose` I call `container.Dispose()` before dropping the reference, so closing the document takes the placemarks off the body.

Some edge cases need care. A child with neither `text` nor `image` adds nothing. Latitude and longitude default to 0 when missing. `pixelSize` keeps the symbol's own default unless given. `offset` is a 2D attribute stored as a 3D vector with z set to 0. The script-facing calls the test uses (`EnablePlacemarkByIdFromDocument`, `GetPlacemarkContentById`, `ChangePlacemarkColorById`, a style's `normalTextColor`) must reach this content. I still need to confirm they resolve to it and return true or false as expected.

The test loads a body with equatorial radius 100 and polar radius 80 at z 1000, in front of the main camera, with longitude -90 facing the camera. It checks the following:
- the placemark at latitude 0 sits at local (0,0,-1), in units of body radius;
- the placemark at latitude 45 sits on the ellipse surface, computed from both radii;
- the image gets exactly the document image's texture and projects to the screen centre;
- the text label's world position matches its surface point;
- the style's red colour reaches the label;
- `onReady` reports "enable true false color true", with the enable call succeeding for a known id and failing for an unknown one.

The test then moves the simulated mouse onto the image, clicks, moves away, and clicks the text label. It asserts that the distinct console lines come in the order hovered, clicked, left, and north clicked. It also asserts that "left" is written exactly once, so a hover exit does not repeat on later frames. Finally, closing the document must leave the container disposed. I'll also update the file's header comment to mention placemarks.